The Inspection code has collected many using directives and aliases that it no longer needs. Several types now also exist under the same short name in more than one imported namespace, for example IMicroscope and ExposureType. This makes references ambiguous and the solution fails to build, or risks binding to the wrong type. We want the using sections trimmed and every such reference to resolve without doubt, so the project compiles cleanly again.

This file's header pulls in a long list of namespaces and aliases. The list includes the SSTLibrary, Automation.Control, Services.Download, the CalibrationEditor under FiberChek, Services.Calibration, FIT.Settings and ENIOperators. It also has aliases like MDS, GI, MAV, ICM, AFP, Tod and PFA. As far as I can tell the body uses none of them. Dragging those namespaces in is what creates the name collisions. ExposureType is the case here: once several namespaces are open, the compiler probably cannot tell which ExposureType is meant. I'd rather remove the dead imports and bind ExposureType explicitly to the CalibrationEditor type under Application.Inspection than fully qualify every use in the body.

Other files have the same problem and get the same fix. One adds an IMicroscope alias to Microscopes.IMicroscope and has NullMicroscopeSettings implement NEW.Settings.IMicroscope by full name. The bootstrapper qualifies Utils, MicroscopeOwnerMap and LocationService. The legacy automation file switches from TestWorkflowState.Freeze to Frozen. Before dropping each alias I still need to check that it has no remaining user in this file. The check is the build itself: it must compile, and the calibration code must still use the right ExposureType.